Several test classes each set up their own temporary Resources folder by hand. They point Application.dataPath at a temp directory, write JSON assets with single quotes swapped for double quotes, and then restore the path and delete the folder. The same code is copied in every class. The startup tests should use one shared way of doing this, so that setup and cleanup behave the same everywhere and cannot drift apart.

Right now LibStartupPiecesTests keeps the old Application.dataPath and builds a unique "startuptest-" folder under the temp path. Its constructor points dataPath at that folder. Its Dispose restores the path, deletes the folder and resets the maintenance URL. Its Write helper creates the subdirectory and writes the JSON with quotes swapped. The graphics, HUD, views and dialogs tests repeat much the same pattern, though the HUD tests redirect dataPath only in Views and the dialogs tests write prefab lines rather than JSON. I'll move this into one disposable helper that captures and redirects dataPath when it is constructed and restores it and deletes the folder on Dispose. It gets a Write method for JSON and a FilePath method for callers that write other content or delete a file.

Here the helper becomes a field initializer. It therefore redirects dataPath before the constructor body runs Context.Init. That matches today's order, where the redirect happens first in the constructor. Dispose still resets the maintenance URL after the resources are disposed. Write stays as a thin wrapper, so the test bodies don't change. The existing tests should still pass, since they already check that the assets load from the redirected folder.